When an export writes into an existing workbook, the destination file is emptied as soon as it is opened for writing. So if the export stops early, for example because the input data is null, the user is left with a blank file instead of their original. Also, styling applied to cells the export has to create leaks onto every other default-styled cell in the workbook. The existing file should survive an aborted export, and styling should stay on the intended cells.

When destFile exists, the current code reads it into an XSSFWorkbook and then opens a second FileStream on the same path with FileMode.Create. That truncates the file immediately, long before anything is written. Everything between that point and xssfworkbook.Write runs against a file that is already empty. That includes the early "return null" when inputObject is null and any exception during filling. Any of these leaves the user's workbook destroyed. I want to open the stream with FileMode.OpenOrCreate, which does not truncate, and call stream.SetLength(0) right before Write, after RemoveSheetAt(0). Then truncation only happens once we are actually about to save. The comment above the read should be updated to say this. I'm keeping the single stream and not restructuring the using blocks, to keep the change narrow.

The second problem is that cells created with CreateCell get the workbook's default style. The code then mutates the cell's style, and per the existing comment that change applies to every cell sharing the style object. So new cells currently restyle the whole workbook's defaults. I'll lazily create one ICellStyle the first time a cell has to be created and assign it to each created cell. Cells that already exist in the template keep their styles. The created cells still share that one style among themselves, which matches how they are styled together. Tests should check two things: a null inputObject leaves an existing destination file byte-for-byte intact, and styling a newly created cell does not change cells that still use the default style.